The preview windows that open for each stream type (raw, depth, IR, RGB, the combined depth streams and RGBD) do not respond to the mouse. The file already has a mouse handler that should print the clicked pixel and track the point while the left button is held, but clicking or dragging in any preview window does nothing. Every preview window, for every stream type, should report pixels this way. The handler must keep working for as long as the windows stay open, not stop partway through a session.

The window-setup code switches on Cyvelin.SYStreamType and calls Cv2.NamedWindow for each window that stream needs, named raw_, depth_, ir_, RGB_, RGBD_depth_ or RGBD_RGB_ plus the device ID. In some branches it first destroys windows left over from another stream when bDestroyOld is set. The file also has on_mouse, a handler in OpenCV's callback signature that prints a pixel and stores it in the static curMousePoint, or resets that point to (-1, -1). Nothing ever attaches on_mouse to a window, so OpenCV never calls it. That is the whole cause: the handler is written but never registered.

OpenCV keeps mouse callbacks per window, so the natural place to register is right after each NamedWindow call, with the same name string. Registering in the frame-display path on every frame would also work, but it repeats the call for nothing. It would also spread the window names into one more place where they could drift apart. Registering once at creation keeps the name used for the window and the name used for the callback side by side. That matters because the comments already warn that these names must match the ones ProcessFrameData uses for showing images.

The delegate needs care. Passing the method group on_mouse straight to Cv2.SetMouseCallback makes a new MouseCallback each time. Native code then holds a function pointer to that delegate while nothing in managed code refers to it. Once the garbage collector runs, it can free the delegate, and the next mouse event calls into freed memory. That fits the worry that the handler works for a while and then stops or crashes. I may not be able to rely on the wrapper keeping its own reference, so I'll build the delegate once and hold it in a static readonly field, g_onMouse, and pass that field in every call. One delegate can serve every window because the handler does not depend on which window fired.

Edge cases. When bDestroyOld closes a window and a later stream type recreates it, the new window has no callback. Registering right after every NamedWindow covers that, because each new window gets registered as it is made. The DEPTHIRRGB branch closes nothing and opens three windows, and all three need registering. The default branch opens no window, so it needs nothing. There is only one curMousePoint for all windows and devices, so a click in any window overwrites the point. I am keeping that behaviour as it is. The handler compares flags with ==, as its comment says, so a drag with a modifier key held neither stores nor clears the point. I am not changing that either.

Beyond the field and the registration calls, nothing else should need to change. Still, I want to check how ProcessFrameData reads curMousePoint. If it draws or prints the stored point on the image, it will start showing values it never had before. I should also confirm that the window names it uses match these exactly, especially raw_ and the RGBD_ pair.

To test, I'll start each stream type in turn, click and left-drag in every window that opens, and check that pixel coordinates print. Then I'll switch between stream types so windows get destroyed and recreated, and check that the new windows respond too. I'll also force a garbage collection during a session, or simply leave it running for a long time. The test should show that mouse events still arrive without a crash, since that is the failure the static field exists to prevent.